Scale tweens currently do nothing. A scale can be set on tween data, but it never reaches the object's local scale. Resetting or merging a scale target is also silently ignored. Separately, asking for an absolute rotation with `valueIsTarget` still rotates relative to the current angle. Merging a Z-only position tween with an earlier Y-only one loses the Y part. I want scale tweens to animate, reset and merge the same way position and rotation do. I want absolute rotation to land on the requested angle, and merged tweens to keep every axis they were given, so chained animations end where callers expect.

In the per-frame processing step, position and rotation are each applied only when their trigger flag is set on the data. Scale has no such branch, and the comment above it admits as much. The scale setters (`ScaleTo` and its X, Y and Z variants) call `TweenTo` to fill `rawInputScale`, `scaleForm` and `scaleTo`, but they never mark the data as carrying a scale. So even with a branch in place, nothing would tell it to run. I need both halves. Each scale setter should set `triggerScale = true` right after its `TweenTo` call, and the processing step should write `transform.localScale` from `GetCurrentTween(data.ScaleFrom, data.GetScaleTo, LerpTime)` when that flag is set, matching the other two.

The data helpers have the same gap. `ResetTweenTo` has a Scale case with an empty body, and its doc comment says scale targets are not recomputed. The fix is to call `GetTweenTo` on `scaleForm`, `scaleTo` and `rawInputScale`, as the rotation case does with its fields. `MergerTweenTo` has no Scale case at all, so merging a scale value falls through the switch. Adding a case that forwards `rawInputScale` and `scaleAxisType` to the private merge helper makes scale behave like rotation. Once these are fixed, the comments that document the gaps are wrong and should go.

The rotation problem is one of ordering. The static `RotationTo` builds a `TweenData`, calls `d.RotationTo`, and only then calls `d.ValueIsTarget`. The existing comment explains that the target is computed inside `RotationTo`, so the flag arrives too late, and callers are told to call `ResetTweenTo(TweenType.Rotation)` afterwards. I could keep that workaround and call the reset from inside the static method. Swapping the two calls is simpler and does not compute the target twice. With the flag set first, the target is computed once in the requested mode, and the workaround note can be dropped. I should check the other static helpers that call `ValueIsTarget` for the same ordering, probably the position and scale ones.

The merge fix is in the branch that folds an earlier tween into a later one on other axes. In the `AxisType.Z` case, the current tween keeps its own x and z and takes y from the previous tween. The resulting axis type is set to `XZ`, which does not match the Y-and-Z data just built, so the Y part is dropped when the target is recomputed. The right value is `YZ`. The neighbouring cases look consistent, but I will reread them while I am there.

For edge cases, a data object with a scale setter but no position or rotation should now touch only `localScale`. An object with no scale setter must keep its scale untouched, because the branch is still guarded by the flag. Relative scale is computed from the stored from-value, so starting from the default scale of one, a relative `ScaleTo(1,1,1)` ends at two on each axis.

Tests should pin down each fix. For rotation, start at y = 30 and rotate by 90 on Y. Relative mode should end at 120 and absolute mode at 90. For scale, use `Let(obj).ScaleTo(1,1,1)` and merge an extra `(1,0,0)` with `TweenType.Scale`. After the take time it should end at `(3,2,2)`, which exercises the trigger, the processing branch and the merge case together. For the axis fix, queue Y, then Z, then X position tweens with equal take time. The object should finish at `(2,5,3)`, proving no axis is lost when merging.